The game scene has no list of names for the AI snakes and no energy pellet looks to go with each ground. The AI snakes need names to show, and the energy has to change color with the ground so it stays visible: yellow on the black ground, pink on the green one, blue on the white one. The scene builder should provide both, made once per run like the other shared assets.

This static class already hands out shared scene assets through Get, a keyed cache that builds each object once per run; ShopItemsContainer works this way. I'm adding two more factories that follow the same pattern. The first makes a NameFromListGeneratorCyborg with a short list of seven names. I set its "list" field through Art.Set, which suggests it can't be assigned directly from here; that is worth checking. The second makes an EnergySkinGroupsList and fills its public list with three groups built by SnakeParts.EnergySkins: yellow, then pink, then blue.

The order of the groups probably has to match the order of the ground skins, with black first, then green, then white. A mismatch would show an energy color against the wrong ground, so I'll write that pairing into the doc comment. I still need to check that the ground and energy managers built in GameScene get these assets and pick a group by ground index. A test should check that each factory returns the same instance when called twice, that the name list has its seven entries, and that the three energy groups come out in the order yellow, pink, blue.